In the Q entry handler, the local that holds the typed value scaled by ten is named QQQQ, which says nothing about what it holds. Rename it so that a reader can see it is the Q value times ten. The behaviour must stay exactly as it is.

The handler converts TextBox.Text to a double and multiplies it by 10 to match the tenth-unit m_nQ table. It clamps values at or below 4.04 to 4.04, and values at or above 270.0 to 288.52. It then walks m_nQ and takes the first entry not above that value. From the index it sets QS to 295 minus the index and writes the entry divided by 10 back into Q_EQ. The variable name QQQQ hides that scaling, even though the comment explains it. Calling it Qx10 puts the unit into the name. That fits the nearby comment and the division by 10.0 when the value is displayed.

This is a pure rename inside one local scope. It touches the declaration, both clamp branches and the comparison in the loop, and nothing else. The clamp limits, the loop bounds and the QS formula stay as they are. The local is not used outside this block, so no other code needs to change. The existing behaviour is enough to check against: an input of 27 or more should still snap to 28.852, and small inputs should still snap to 0.404.